The code that sets the current behaviour state and resolves the target player from a player index builds the result in a temporary and copies it over afterwards. This is clutter. It should be simpler to read, with exactly the same outcome, including no target for an out-of-range index.

Right now the method sets `currentBehaviourState` from `enemyBehaviourStates` when the index is in range. It then declares a local `resolvedTarget` set to null and fills it from `StartOfRound.Instance.allPlayerScripts` only when `targetIndex` is non-negative, the round and array exist, and the index is below the array length. At the end it copies that local into `targetPlayer`. The local adds nothing: nothing reads it except that final copy, and indexing the array cannot throw because of the bounds check. So I can clear `targetPlayer` to null up front and assign the array element to it directly inside the same guard.

This keeps behaviour identical. A negative or too-large index, a missing `StartOfRound` instance, or a null player array all still leave `targetPlayer` null. A valid index still picks the same slot, and the existing comment about out-of-range indices stays true. A test should check that a previously set target is cleared when the index is -1 or past the array length, and that a valid index selects that player.